Microflow parameters cannot currently say whether a value must be supplied. Every parameter is implicitly mandatory, and modelers have no way to mark one as optional. I want each parameter to have an "is required" setting. It should default to required so existing models keep their current meaning. The setting should be editable with undo support, saved with the model, and exposed to the SDK as "isRequired".

The parameter object in Zenranix.Modeler.Microflows keeps its state in UndoAware fields. Documentation, for example, is created in the constructor with a DEFAULT_DOCUMENTATION constant and exposed through a property marked with ModelProperty and RetentionType.Full. Nothing on the object records whether a value must be supplied, so nothing downstream can tell a required parameter from an optional one. I'll follow the documentation pattern exactly. That means a DEFAULT_IS_REQUIRED constant set to true, an UndoAware<bool> field initialised in the constructor, and an IsRequired property with SdkName "isRequired". This route gives undo/redo and persistence without extra plumbing. A plain bool field would skip the undo stack. Defaulting to true keeps new parameters behaving as they do today.

Existing serialized models have no value for this property. I still need to check that the loader falls back to the default and doesn't end up with false; I expect the ModelProperty machinery handles this, but I'll confirm. Other places probably need updating too: the properties pane, any copy/clone logic, and the consistency checks or call sites that should respect optional parameters. Tests should pin down three things. A new parameter reports IsRequired true. Setting it to false and undoing restores true. The value round-trips through save and load.